In the grid-trade trigger loop that enforces the pending-order cap, the local boolean is named just `flag`. A reader has to trace the whole loop to learn that it marks the point where the cap has been used up and every later level must withdraw its live orders. The variable should carry that meaning in its name, with no change in behaviour.

The loop walks the trigger items in `c`. For each level it checks whether the remaining `pendingOrderAmount` is larger than the level's `planAmount`. If it is, the level keeps its orders and its amounts come off the cap. Once a level does not fit, the boolean goes to true and stays true. From then on, any later level with a positive `ActualEntrustAmount` on the relevant side (buy for `TriggersType.Low`, sell otherwise) is withdrawn. The generic name `flag` hides all of this, and the comment above the cap check has to explain it at length.

I'm renaming it to `capReached` at its declaration, at the withdraw condition and at the assignment, and updating the comment that mentions it. I'm leaving the `== true` comparison and the rest of the logic as they are so the change stays a pure rename. Nothing outside this method should refer to a local, so nothing else needs to change. Any existing test of the withdraw-after-cap behaviour should still pass unchanged, because the first level that fails the strict greater-than check must still cause withdrawal of every level after it.